The world scene's packet handler table is out of step with the handler methods and with what several packets actually mean. Storage add and remove packets are both treated as "storage opened." Cart add and remove updates, the cart-off notice, vending setup and the item/arrow list all go to the wrong routines. Agency and party-join requests are handled as mail packets, and the second mail-list packet uses a separate path. Each packet ID should reach the routine that matches its meaning, and the scene should build against the current handler names, so that storage, cart, mail, agency and party windows update correctly.

Right now the registration blocks in WorldScene give several packet IDs handlers whose names don't describe what the packet carries. In the storage block, 0xB44 and 0xF6 both call OnStorageOpen, even though 0xF2 already loads the list. That means an item added to or removed from storage is handled as a fresh open, and the per-item change probably never reaches Storage. The cart block has the same problem. 0xB45 goes to OnCart, the full-info parse, while 0x125, 0x12B, 0x12D and 0x1AD go to OnCartItemAdded, OnCartSize, OnCartClosed and OnCartNotice. In the mail block, 0xAE7 and 0xAFA are routed to OnMailWindowResult and OnMailSent, and 0xB63 has its own OnMailListV2.

The cause is that the handler methods are being renamed and regrouped so they match packet semantics, and the registration table was never reconciled with them. OnCartInfo becomes OnCart. OnCartAdd and OnCartRemove already wrap Cart.ParseAdd and Cart.ParseDelete. OnMailSent becomes OnMailWriteResult, which 0x9ED already expects. OnMailItemDetached becomes OnMailAttachResult, which 0xA07 already uses. OnMailReceiverChecked becomes OnMailNameCheck. Once those renames are in place, the stale names in this table probably no longer resolve, and 0xAFA in particular would stop making sense as a mail handler.

I'm fixing this by pointing each ID at the handler for its meaning rather than adding aliases that keep the old names alive. 0xB44 goes to OnStorageAdd and 0xF6 to OnStorageRemove. 0xB45 goes to OnCartAdd, 0x125 to OnCartRemove, 0x12B to OnCartOff, 0x12D to OnVendingSetup and 0x1AD to OnItemArrowList. 0xAE7 goes to OnAgencyRequest, which belongs next to AgenciaWindow.PedirEntrada. 0xAFA goes to OnPartyJoinReq. 0xB63 shares OnMailList with 0xAC2, on the assumption that the two list formats can be parsed by one routine. I still need to confirm that OnMailList handles the 0xB63 layout. Aliases would keep wrong meanings attached to these IDs, and that's the bug itself.

Other places need a look too. OnStorageAdd, OnStorageRemove, OnCartOff, OnVendingSetup, OnItemArrowList, OnAgencyRequest and OnPartyJoinReq all have to exist with the signatures these registrations expect. Any other registration that still uses the old party, trade or friends names (OnPartyHp, OnTradeLock, OnFriendList and the rest) also has to move to the new names. 0x12D and 0x1AD now live in the cart block but serve vending and arrow crafting, so I should check that registering them there doesn't clash with another block that assigns the same IDs.

A test should dispatch a synthetic packet for each of these IDs and check that the right model changes. A storage add or remove packet should change Storage without resetting it. 0x125 should remove a cart item rather than add one. 0xB63 should fill the mail list the same way 0xAC2 does. 0xAE7 and 0xAFA should not touch Mail at all.